Several test classes each carry their own copy of the same new-career command script and the same lookup of English text from data/strings.txt. Some also locate the data folder on their own. The copies can drift apart, so each should come from one shared place.

The job tests (screens, match, settings, start/save, multiplayer, services) each define a NewCareer script, or Career in the multiplayer class. In every case it is the loading frames, country 1, league 5, team 1, then 60 frames. Many of them also read strings.txt under Scene.DataDir to get a key's English text. DataTests and TransfersTests each walk up from AppContext.BaseDirectory to find the data folder, even though Scene.DataDir already gives it. I'll put the career script and the English-text lookup on HostRun, since every job test already uses it for running and parsing output. I'll keep the local names (Str, S, Text) as one-line forwards so the test bodies stay as they are.

JobStartSaveTests keeps its own NewCareer because it puts "screen" commands between the steps. ChooseLeague in the services tests is a different script and also stays. DataTests' root becomes the parent directory of Scene.DataDir. I'll check that this matches what the old upward search found. The tests should still pass with the same string values and career flow.